The brokerage service contract has a method called HasReloads that reads like a yes/no check. It actually returns the number of reloads for a load, or 0 when there are none. Rename it so the name says it returns a count and callers are not misled.

On the contract interface, HasReloads is declared as Task<int>. Its own doc comment has to warn "Despite the name" that it returns a count. The implementation fetches an int from /api/loads/reloads. The view model stores that value in ReloadsCount and checks whether it is greater than 0, so it already treats it as a count. Changing the return type to bool would throw away information the caller uses. Renaming the method is the right fix. I'm choosing GetReloadCount because it sits next to the existing GetReloadsCount(AvailableReloadCountRequest) and stays distinct from it, so the two methods are not confused.

Behavior should not change. The endpoint, the query parameter and the fallback from SelectedLoadIdentifier to PresentationModel.loadIdentifier all stay as they are. The interface, the implementation and the view model call have to be renamed together. Any other callers or test doubles that implement the interface probably need the same update, and the build should catch them. Once the name is accurate, the "Despite the name" wording in the doc comment can go. A test should pin down that the method returns the server's count unchanged, including 0.